The command-job tests only cover the basic flow of recruiting a single member. Nothing checks three guild features. One is that the advanced classes (ninja, samurai, paladin, sage) can be created when bonus points are spent on the right stats. Another is that a member who learns a skill on reaching level 2 keeps it after a class change. The last is that the guild can equip a member with an item bought from the shop. These features can break without any test failing. The test helper also breaks as soon as more than one member is recruited in a single test.

The helper that recruits a member walks the menus: it moves down to the requested class, confirms class, colour and yes/OK, then goes to the party screen and has her join. It ends by returning `Scene.BattleManager.Party[1]`. That works only when she is the first recruit after the hero. If I recruit several members in one test, as I need to for the later classes, every call after the first still hands back the slot-1 member. Each assertion would then check the wrong person.

To fix this, I'll have the helper return the last non-null entry, `Party.Last(m => m != null)`. The member who just joined is the last one filled, so this finds her wherever she lands. I filter out nulls because the party may be a fixed-size array with empty trailing slots, and a plain `Last()` could return null. Returning by slot index (count plus one) would be more fragile if the layout changes.

For the later classes I call the helper with per-stat bonus allocations, for example three points in one stat and two in another for the ninja. I should check that the helper's signature already accepts and applies those extra point arguments. Then I assert each created member's `ClassJob`. The test creates four members in a row, so it also exercises the new return logic. The party has to have room for all four alongside the hero, which is worth confirming.

For skill retention, I recruit a fighter, go into the dungeon, start an encounter, and press decide up to 30 times while the battle system is active. I expect level 2 and `Data.UpStr` in her skills. Then I go home, open the guild's class-change screen, pick her and the mage, and assert that the confirmation screen lists ★SKILL_UP_STR as kept. After confirming, she is a まじゅつし and still has `UpStr`. One battle must give enough experience to reach level 2. If it doesn't, the test fails on the level check, which is the right place to fail.

For equipping, I buy a sword at the shop, then in the guild choose the party, switch to the party's list, pick her and choose equip. The screen should show four empty slots. Choosing weapon and then the sword should set `AttackWeapon` to `Data.Sword` and remove the sword from the shared `Items`. Every test also asserts that `EngineHost.Errors` is empty, so script errors along these menu paths surface too. The menu key sequences are tied to the current layout. I need to verify each one against the actual screens before relying on them.